Printing from the macro list fails or misbehaves on a first run. This happens when no sheet name or fill character has been set yet and a previous run ended early. Right-aligned even-text cells ("均等文字右") should pad with the row's own fill character. Stale state from the last run should not carry into the next one.

In the right-aligned even-text branch, the code reads the fill character from the row's spec into strDummy (the character at index 1 of atoB3). It reads the width from index 3 onward. When padding execStr, though, it uses Convert.ToChar(SessionState.M1fillChar). That is the session-wide fill character, not the one the row specifies. On a fresh start M1fillChar can be null, and Convert.ToChar of null probably throws or gives the wrong character. The row's own char is already parsed, so padding with strDummy is the right fix. Falling back from M1fillChar would still ignore the row's setting.

The loop also resets canceled and the macro stack before running, but not returnFlag. A true value left over from an earlier cancelled run could cut the new run short, so I reset returnFlag alongside canceled. Separately, the sheet dialog should handle a null sheet name, and printing should use printerSettings. The test should combine a "'＊'5" row with null C1SheetName, null M1fillChar and a stale returnFlag, then check that printing completes.